The scripted example browser falls over on ordinary mistakes in its input. A command given too few words, such as "open" with no target or "cell" with only a grid and row, stops the run with an exception instead of a message. Setting a checkbox or radio button to something other than true/false, choosing a drop-down item that does not exist, or rearranging a grid with no rows does the same. Comment lines starting with "#" are not echoed but are still run as commands. Bad input should print a short explanation, and the script should carry on.

Right now `Run` splits the line, takes the verb and passes the remaining words as `rest`, and each case indexes into `rest` directly. A bare "open", "answer", "call", "node", "expand" or "menu" reads `rest[0]` on an empty array, and "cell" reads further in. That is probably an index exception that ends the whole script. The "set" case calls `bool.Parse` for checkboxes and radio buttons, which throws on anything but true/false. It assigns `SelectedValue` on a `DropDownBox` without checking that the value is one of its items. "rearrange" dereferences `grid.State.Data.Table` even when the grid has no data. The console loop also only skips the echo for "#" lines and still hands them to `browser.Run`, so a comment is treated as a command.

I want one check up front rather than a guard in every case. I can work out a minimum word count from the verb: three for "cell", one for the other six verbs that need a target, and zero otherwise. If `rest` is shorter than that, I print "needs more words (help lists them)" and return true so the run continues. The cost is that the counts live in one line, apart from the cases that use them. A check in every case would be more scattered, though, and easier to miss when a verb is added.

For "set" I check before any assignment. With `bool.TryParse` I can report "takes true or false" and reuse the parsed value for both the Welririx `CheckBox` and `RadioButton` branches. I test against `System.Web.UI.WebControls.CheckBox` so one test covers both. That is probably right because the radio button derives from it, but the hierarchy still needs a look. For the drop-down I look for a matching `Items` value before setting it and report "has no item" otherwise. Because I `break` out early, a rejected value never fires `OnChange`. "rearrange" reports that the grid has no rows when `State.Data` is null. In the console loop I skip "#" lines outright with `continue`, before echoing or running them.

The test should send the short commands "open", "answer", "call", "expand" and "cell trCycle 1" and count exactly five "needs more words" lines in the screen output. Then it should assert that only one window exists, which proves the bare "open" opened nothing.